The waiting-window code uses misspelled names: FormWhating, FormWhaitngManager, ShowFormWhaitng, CloseFormWhaitng, handleProgrssWork. These are hard to search for and easy to mistype. Every identifier should be spelled correctly, with no change in behaviour, including in the BarTender initialization code that shows and closes the window.

The BarTender initialization in this file shows the waiting window through FormWhaitngManager.ShowFormWhaitng before it creates the Engine. It closes the window with CloseFormWhaitng on success, in the PrintEngineException handler, and in the general Exception handler. I am renaming the manager, its two methods, the form class, its designer partial, its Name property, the FormClosing handler and handleProgrssWork. This is a plain rename, not an alias or wrapper left in place, because keeping the misspelled names would keep the problem alive. So all three close calls and the show call here have to follow the rename. A comment in the form also refers to the closing handler by name and needs the same update. I am also dropping a stray double semicolon in getCurState.

Behaviour must stay identical. The show and close still run on pool threads, and the close still waits on the formShown event. The existing test, where the close runs before the form is made, should keep passing once it uses the new names. It checks that no FormWaiting is left open. Any other call sites or designer resources in the project still need a look so the build compiles.